When an Aurora sprite lists an image that the material dictionary cannot find, every image after it ends up at the wrong index. A module that refers to image 1 then gets image 1's texture from the wrong slot, or gets none at all. Separately, a frame that uses a size-only rectangle module cannot build its meshes. A missing image should leave a gap that keeps later images at their declared numbers, and size-only modules should not break mesh generation.

Today `SetImage` stores the lookup result in `_materialList[_lastImageNumAdded]`. It advances `_lastImageNumAdded` only when the lookup succeeds. So if image 0 ("gone.png") is missing, "pair.png" overwrites slot 0, and slot 1 stays empty, even though `bitmapNames` still holds both names. Modules refer to images by number, so every reference after a missing image is off by one. The doc comment even describes this overwrite. The fix is to advance the cursor whatever the result, leaving a null in the failed slot, and to keep returning false so callers still learn of the miss. Shifting module indices down to match the compacted list would mean tracking gaps elsewhere. Keeping slots positional is simpler, and it matches how `bitmapNames` already behaves. I'm also changing `ck.a = 255` to `1f`, since Color components are floats. As the comment says, the value is unused anyway.

The second problem is `GetTexture`. A size-only module (MD_RECT) has image number -1, so `_materialList[-1]` throws during mesh building. I'll return null when `idx < 0`, next to the existing null-slot check. It probably still needs a look whether the mesh code copes with a null texture for such modules.

The test should write a sprite with one missing and one present image, an MD_IMAGE module on image 1 and an MD_RECT module, all in one frame. It should check that `GetTexture(0)` is null, that `GetTexture(1)` is "pair", and that `GenerateMeshes` succeeds and gives frame 0 eight vertices.